Opening Підсистеми → Реєстр товарно-транспортних накладних before any organisation has been chosen fails. This is the waybill register, one of the V2 registers like the excise, licence and IFRS ones. Its menu update reads the current organisation's department code. That code is null until an organisation is picked, so the update throws instead of showing the register. The register should open cleanly in that state with an empty document grid. There should also be a test so the failure does not come back.

Right now `Globals.CurrentFirmDept` is a plain auto-property with no initialiser. It stays null until an organisation is chosen. The V2 register views check its `Length` when they update their menus, so opening the waybill register with no organisation throws a null reference. Each view could be guarded with a null check. But the property's contract is really "empty for none", and several views probably read it the same way. Giving the property an initial value of `string.Empty` fixes them all at once and keeps the callers as they are. I'll update the doc comment to say the value is empty both for "no department" and before any organisation is chosen, because the views rely on `Length`. Code that assigns null later could still cause the same failure, and that still needs a look.

For the test I'll follow the existing pattern in this class. It saves `Globals.Ctx` and `Globals.CurrentFirm` and restores them in a finally block, so other tests are not affected. I'll register an `IDFDocsV2` service through `OrgWizardTests.ServerObjects()`. It forwards calls by reflection to a `ZvitDocFlowServer.Rst.V2.DFDocsMgrV2` instance created from its type name, and unwraps `TargetInvocationException` so the real exception comes through.

Next the test builds a `FormMain`. It sets a detached context with user 0 and firm code 0, sets the current firm to 0, shows the form and calls `UCWayBillRst.Run()`. It should pin down two things. Exactly one `UCWayBillRst` tab must exist, and its `ugDocs` grid must have no rows. Together these show the register really opened, and that with no organisation it lists nothing.